When the atlas viewer editor is opened for a path that resolves to no curve object, the transaction that was opened is never ended, so it is left dangling and affects later actions. That path should close the transaction and still return null.

Right now the method computes `name` only when `curve` is non-null, and everything else sits inside `if (curve != null)`. The failure branches inside that block already call `parentEditor.NativeEditor.File.ActionManager.InvokeEndLastTransaction()`, so no transaction is left open there. When `curve` is null, though, control skips to `HHActions.ActionManager.EndDiscardActions()` and returns null with the transaction still open. The comment even says as much: "no transaction is closed".

The simplest fix is an `else` branch on the null check that ends the last transaction, mirroring what the inner failure path does. The comment should then say the transaction is closed. I'm not moving the call after the if/else, because the successful path probably keeps its transaction open on purpose. A test should open the viewer with a path that resolves to nothing. It should check that null comes back and that no transaction remains open afterward.